Exporting a query result to Excel is unreliable for wider tables. A table with exactly 26 columns produces an invalid end-column address. A table with more than 26 columns loses rows, because the target range is cut short. The export also closes Excel processes that the user opened, which can discard their unsaved work. It reports success even when the save failed. Separately, when saving fails because the file is open, the export path keeps going after the error message instead of stopping.

Wanted: every column and every row is written for any width, including 26 and 27 columns. Only the Excel instance the export started is closed. Failures are reported as failures.

The range-writing code turns the column count into an end letter. It takes `up = Columns.Count / 26` as the leading letter index and the remainder as the trailing letter. For exactly 26 columns this gives `up = 1` and a trailing character of `(char)(65 + 26 - 26 - 1)`, which is '@'. The end address becomes "A@" instead of "Z". The row part of the end address also subtracts `up * 26` from `Rows.Count`. That mixes columns into the row number, so any table of 26 or more columns gets a bottom row that is too small or even negative. The fix is to compute `up` from `Columns.Count - 1`, so 26 maps to "Z" and 27 still maps to "AA". The row end should simply be `Rows.Count + 1`, with one extra row for the header. I am keeping the existing two-letter arithmetic rather than writing a general column-name routine. It covers the widths this export handles, and a smaller fix is easier to trust here.

The second routine creates an `ApplicationClass`, saves, closes, runs the GC, and then looks through every process named "EXCEL". Using `StartTime`, it picks one to `Kill()`. That pick can land on a workbook the user has open. I want to record the EXCEL process ids just before creating the application, and record them again just after. The difference is the set this export started, and only those should be considered for killing. If the user starts Excel in that short gap, it could be misattributed. I accept that, since the window is tiny. If nothing new shows up, the loop simply has nothing to kill.

That same routine swallows the save exception and returns true regardless. I will track whether the save succeeded and return that. Callers that check the result then get a real answer. I should still review each caller to confirm it handles false sensibly.

In the other export method, the catch shows "导出文件时出错,文件可能正被打开！" and then falls through past the try. The code after that probably assumes success. There, I will quit `newExcel` and return immediately, so the Excel instance is not left running.

A test should export tables of 26 and 27 columns with two data rows each. It should reopen the file and check that the last column holds the header and both data values. That pins down both the "Z" and "AA" boundaries and the row bound.